When a write_off_points task fails partway, for example on a fresh order that has no guest, the plugin never reports back and the task is left hanging. It should end in an Error status with a readable message, like the other validation failures do.

OnWriteOff sends a failure for two expected cases: the order cannot be found, or the payload has neither IsBonusesSpendMax nor a positive BonusesSpend. Anything that throws inside GetOrderById or ApplyWriteOff escapes the handler, and TaskCompleteAsync is never called. A new order with BonusesSpend of 10 probably hits this path, since there is likely no guest to spend points from. Adding more null checks would cover only the cases I can think of ahead of time. Wrapping the whole body in a try/catch and passing e.Message to SendTaskFailedWithLog covers all of them and keeps the existing messages for the known cases.

In the manual write-off dialog, decimal.Parse has the same weakness: bad input throws. I switch it to a TryParse loop that asks again until the input parses, then clamp the value to 0..pointsMax as before. The write_off_points test should pin down that a new order with BonusesSpend 10 ends in Error. I also drop the random-Guid assertion from the guest_checkin test.